The footstep sound calls in UnitController still use the old audio clip names for walking, OnRockWalk and OnFootFallWalk. The audio clip naming is being reorganised across the game, so unit footsteps need to point at the renamed step clips. Otherwise the rock guardian and normal units will no longer play their footfall sounds.

Right now OnLeftFootTouch and OnRightFootTouch each pick a clip with the same ternary. If m_isRockGuardian is true they use AudioClipName.OnRockWalk, otherwise AudioClipName.OnFootFallWalk. They then call UltraSoundManager's PlayClip with false. The AudioClipName entries are being renamed project-wide, and the same thing is happening to road drawing and gate toggle sounds in RoadManager and SelectableObjectBehaviour. So the only fix needed here is to switch to the new names, OnRockStep and OnStep. I keep the per-foot methods and the rock-guardian branch as they are, since the selection logic itself is fine.

The old enum names probably no longer exist once the enum changes, so this is mostly about keeping the code compiling. Other callers still need a look for leftover references to the walk names. The audio asset mapping for the new names also needs checking. A test should confirm that each foot event plays OnRockStep for rock guardians and OnStep for everything else.